Saving a snapshot from playback as a JPG builds the native wide-string path by hand, writing raw pointer, size and capacity values into a freshly allocated block. That hand-rolled layout is fragile and hard to trust. The snapshot save should hand the native call a properly built wide string and release it cleanly afterwards, so snapshots land at the temp path reliably.

Right now the snapshot handler allocates 24 bytes with Module1.@new, allocates a separate char buffer of (length + 8) * 2 bytes, copies sPath in character by character, and then pokes the buffer pointer at offset 0, the size at +16 and the capacity (length + 7) at +20, guessing at the std::wstring layout. Afterwards it deletes the buffer and the header separately. Any mismatch with the real library layout, such as the short-string case for paths under 8 characters or a different capacity rule, would corrupt memory inside playback_save_image_to_file. The temp path is usually long, but the code still depends on those guesses.

I'd rather construct the string with the helpers Module1 provides, NewWString and DeleteWString, which give an std.eu* that the native side builds itself. playback_save_image_to_file still takes std.ce*, so I cast at the call site; that the two types match in layout probably needs a look. DeleteWString replaces both deletes. A test should save a snapshot and confirm the JPG exists at m_sLastSaveJPGPath, ideally also with a path that has non-ASCII characters.